The Outlook plugin test classes each keep their own private copies of the helpers that set environment variables and product policy registry values and remember the originals for restoring on dispose. DialogTests and ControllerTests both need this. One shared version is wanted so the copies cannot drift apart.

DialogTests has private SetEnv and SetPolicy methods and its own PolicyKey constant, Software\Raldafen\SafeGuard Enterprise. Each method records the first value it sees in the class's savedEnv or savedPolicy dictionary and then writes the new one. SetPolicy opens the key under LocalMachine with CreateSubKey, and a null value deletes the registry value. ControllerTests calls SetEnv and SetPolicy in the same way, so it probably has its own copies too. I want to move both into the shared OutlookHostHelper as static methods. Since they become static, the caller passes in its own saved dictionary, and each test class still owns its restore state.

The first-value-wins check matters here. When Dispose calls SetPolicy again with the saved values, the entry is already present and the original is not overwritten. That means I can iterate over a copy of the keys (ToList) and still restore correctly. The key path goes into the helper, so the constant in DialogTests is dropped. Every call site in both classes has to pass savedEnv or savedPolicy. A test should check that a value missing before the test is removed again after Dispose, and that a value that existed is put back.